When background data loading at startup throws an exception (for example, the server cannot be reached), the app currently gets no result and skips the normal error handling. Instead, the user should see a "server unavailable, try again later" message and follow the usual error path.

Inside the Task.Run lambda, I await StartForm.LoadBackgroundDataAsync(this, IsCheckRecommendedUpdate) and then branch on result.Status. A status of LoadStatus.Error leads to the "exit on error" handling. That handling only runs when the loader returns an error result. If the loader throws, for example on a network failure, the exception escapes the lambda. Since the Task is probably not observed, it fails silently and the user never reaches the error branch.

I'll declare result before the call and wrap the await in a try/catch. The catch logs the exception with Console.WriteLine and builds a LoadResult with Status set to Error and the message "Сервер недоступен. Попробуйте повторить позднее". This reuses the existing error path rather than adding a second one. The alternative would be to change LoadBackgroundDataAsync itself to never throw, but this caller is what needs the guarantee. It still needs checking that LoadResult has settable Status and Message. A test should make the loader throw and assert that the error branch runs with that message.